In the command dialogs, the "text changed" callback on text boxes and the "value changed" callback on numeric inputs fire at the wrong moment. They run when the field gains focus, not when the user edits it. So edits go unnoticed until the user clicks into some field again, and simply focusing a field triggers logic meant for real changes. Text boxes should report text edits and numeric inputs should report value changes as they happen. Focus callbacks should fire only on focus. Replacing the text-changed callback should swap it cleanly on every registered text box.

Right now, when a text box is registered, `this.textChangedHandler` is attached with `AddGotFocusHandler`. The next line attaches `this.gotFocusHandler` the same way, so on focus both run and on typing neither does. Numeric inputs have the same fault: `this.valueChangedHandler` goes through `input.AddGotFocusHandler`. The setter that replaces the text-changed handler loops over the items and calls `RemoveGotFocusHandler` and `AddGotFocusHandler`. That is at least self-consistent, which is probably why the mistake went unnoticed. The cause is just the wrong registration method in three places.

The fix is to use the matching event methods. Text boxes get `AddTextChangedHandler`, numeric inputs get `AddValueChangedHandler`, and the setter uses `RemoveTextChangedHandler` and `AddTextChangedHandler`. Remove and add must change together. If I fixed only the add, the setter's remove would target the focus event, and the old handler would stay attached to text changes next to the new one. The focus, lost-focus and changes-applied registrations are already correct and stay as they are.

Alongside this, the rows are built as `IControlItem` lists and arrays, in both `List<IControlItem>` and `new IControlItem[]` when making a `TableRow`. These move to `ControlBase`. This probably follows a change in what `TableRow` and the row helpers accept, so I need to check that the callers and the `TableRow` constructor agree. The controls used here (`TextLabelControl`, `NumericInputWrapper`, `TextBoxControl`, `SelectField<T>`, `ToggleField`) probably all derive from `ControlBase`, and that needs a check. The strongly typed resource class moves into `App.Commands.Captions`. Here a `ResourceStrings` alias keeps existing references unchanged. The numeric-input helper in the controls code uses the fully qualified name instead. Any other user of `ResourceStrings` in the project still needs a look, or it will stop compiling.

One edge case: the comment notes that registering the same text box twice attaches every handler twice. That is unchanged, and callers should avoid double registration. Another is the setter when the current `textChangedHandler` is null. Its remove call must tolerate that, as the old focus-based remove had to. Text rows still always have three cells even with an empty caption, so row layout does not change.

Tests should cover the following. Focusing a registered text box invokes the got-focus handler but not the text-changed one. Editing its text invokes the text-changed handler exactly once. Changing a numeric input's value invokes the value-changed handler, and focusing it does not. After replacing the text-changed handler through the setter, an edit calls only the new handler, not the old one.